On the deals screen, refreshing doesn't always show what the backend currently has. When every coupon has been used up, the old deals stay in the list. When deals appear again after the "no deals" message, the message stays up and the list stays hidden. After a loading error, the progress spinner keeps spinning. Each refresh should show exactly the current deals, or the empty notice.

Right now the deals load clears the adapter only when `deals.Count > 0`. With an empty result the stale rows stay in the adapter while `TextViewNoDeals` is shown and `dealsListView` is hidden. The non-empty branch never switches those views back, so once the list has been empty it stays hidden on later refreshes even when deals return. I'll fetch `noDeals` once before the branch and call `adapter.Clear()` unconditionally. The non-empty branch then sets `noDeals` to Gone and `dealsListView` to Visible, mirroring what the else branch does. In the catch block, the dialog and bug report run but the indeterminate progress indicator is left on. I'll call `SetProgressBarIndeterminateVisibility(false)` there, the same fix the answers screen is getting.

A test should load two deals, use them all up and refresh, then check for zero rows and a visible empty notice. It should then restore the coupons and refresh again, checking for two rows, a visible list and a hidden notice.